In the player page's code-behind, the local variable that holds the second application bar button is called prevButton. Yet that button is the play/pause toggle. Its icon and its text (暂停 or 播放) get updated when playback state changes, when a song starts and when the user pauses. The name points readers to the previous-track button and makes this code easy to misread or edit wrongly. Every place that grabs this button should name it for what it is. Behaviour must stay exactly as it is: same button index, same icons, same labels.

Three places in this page fetch base.ApplicationBar.Buttons[1] as an ApplicationBarIconButton and store it in a local named prevButton. The first is the state-sync method, which sets the pause icon first and then switches on MediaPlayer.State. The second is the code path that starts a song and may fetch lyrics through LyricManager. The third is the pause branch that sets IsPause. The comment above the state switch already says this is the play/pause toggle and that its text doubles as state read in playorpause_Click. So the name is simply wrong, and it hides the link between these sites and that handler.

I'll rename the local to playorpauseButton in all three places. That matches the playorpause_Click naming, so a search for "playorpause" finds every spot that touches the toggle. I thought about a shared property or helper to drop the repeated Buttons[1] cast and the duplicated icon/text pairs. That would change more structure than a naming fix needs, and the label-as-state convention should probably be looked at on its own terms. A plain rename keeps this change free of behaviour changes.

The edge cases are only about keeping things as they are. The index stays 1, the URIs stay Images/pause.png and Images/play.png, and the labels stay 暂停 and 播放. These strings must stay byte-for-byte identical, because playorpause_Click probably compares against the text. In the state switch, Paused and Stopped still share the play branch, and the default pause assignment before the switch is kept.

Along the same lines, another page's constructor has a local named BitmapImage, the same as its type. I'll rename it to defaultImage there. The "defaultiamge" dictionary key stays untouched, since other code may look it up by that string. No test should see any change. A quick manual check that the toggle icon and label still flip on play, pause and stop is enough.